The TreasureDataType members use mixed naming, with some in SCREAMING_CASE such as FIELD_BOSS and SHOVEL, which clashes with the project's PascalCase enum convention. They should follow PascalCase consistently so call sites read uniformly and the naming is no longer a source of confusion.

This file branches on this.type against TreasureDataType.FIELD_BOSS and TreasureDataType.SHOVEL. The field-boss branch handles the award label, and both shovel branches look up EMF_ShovelEntTreasure through GetMainFuncinfo to decide whether the feature is open. Once the enum members are renamed to FieldBoss and Shovel, these comparisons no longer compile, so each one has to point at the new name. The behaviour stays exactly the same because only identifiers change. I am not adding aliases or Obsolete members next to the old names. Keeping both spellings would preserve the inconsistency the rename is meant to remove.

Other files compare against the same members, including the one-key sweep checks, the help-page routing and the consume-title switch, so they need the same edits. Nearby code also moves to PascalCase names such as Instance, WorldBoss, FindAcupoint, FindAcupointAreaState.Active/Passive and E_BagUpdateType.Add/Remove. FIND_ACUPOINTS remains in use in the one-key checks, so I will leave it alone for now. Any serialized or string-based uses of these names still need a look. The build passing is the main test. A quick check that the shovel and field-boss panels still show their lock state and award label would cover the rest.